The firmware-update test helper waits for "Update successfully completed" by polling the screen. That interaction changes the page while the update is still running. It does not match a user who looks away and checks back only after the update ends. The completion alert should still be on screen then, and the test should confirm it.

Today the helper starts the update and polls with Do("wait 0.25") until a non-zero progress line appears. It asserts the percentage layout, then calls WaitFor for the completion text with a limit of 30. WaitFor probably keeps refreshing or redrawing the screen while it waits. So the test never checks the case where nobody interacts during the transfer and the success alert shows up unseen. A bug where that alert goes missing, or gets drawn over, because nothing was looking would pass unnoticed.

Instead, I sleep the thread in 250 ms steps, up to 120 tries, until Phone.HasDialog is true. That touches nothing the user would see. Then one Do("show") has to contain the success message, and "ok" dismisses it as before. If the dialog never shows up, the loop simply ends and the Contains assertion fails with the screen's contents, which is clearer than a timeout. Phone.HasDialog has to exist on the test phone and reflect dialogs raised in the background. That part still needs a look.